This service file has a using list that has drifted away from the code. It imports namespaces such as MercuryWebApp.Entities.PostModel, MercuryWebApp.Entities.ViewModel, DriveQuote.Entities.User and Entities.Common, and has a static import of DriveQuote.Entities.Common.Constant. Some of these may no longer exist or may no longer be used. The file should build cleanly against the current project layout and should carry only the imports it really needs.

Right now the file pulls in DriveQuote.Data.Common, DriveQuote.Entities.EntityExtention, DriveQuote.Entities.User, the two MercuryWebApp namespaces, Entities.Common, and a static import of DriveQuote.Entities.Common.Constant. The same cleanup is happening in other service files, and the service contracts are being declared in DriveQuote.Contracts, so these references are probably stale. Some may point at namespaces the project no longer has, and others are just unused. I'm removing them and keeping DriveQuote.Contracts, DriveQuote.Entities.Common, DriveQuote.Entities.Models, DriveQuote.Entities.ViewModel, the services namespaces and the System imports. I'm not adding fully qualified names in the body.

The risk is that some body code still relies on one of these imports. The most likely case is an unqualified constant resolved through the static Constant import, or a type that lives only in Entities.Common or a MercuryWebApp namespace. I still need to check the body for those. Compiling the solution is the real test: it must build with no missing-type errors, and the existing behaviour of the service should not change.